When a database task finishes, its connections are not reliably closed. Each one is recovered from its transaction during cleanup, and some providers no longer report the connection once the transaction has been committed or rolled back. Those connections are never disposed and leak. Every opened connection should be released, with transactions still disposed before their connections.

In the finally block I loop over `transactions.Values`. For each transaction I read `t.Connection`, dispose the transaction, then call `db?.Dispose()`. The null-conditional quietly hides the failure. After a commit or rollback, `Connection` probably returns null for at least some ADO.NET providers, so the connection is skipped and stays open. Reading it before `t.Dispose()` does not help, because the commit happened earlier, inside the try.

The fix is to stop depending on the transaction to hand the connection back. I'll keep my own list of connections and add `con` right after `transactions[group] = transaction` succeeds. The finally block first disposes every transaction, then disposes every connection from the list, which keeps the transaction-before-connection order. A connection whose `BeginTransaction` throws is never added, so the existing catch around that call still needs a look to confirm it cleans that connection up before rethrowing. A test should check that every opened connection is disposed after both a successful commit and a failed run.